The admin dashboard shows wrong numbers. The proxy total score repeats the member total score. The notice area shows only the last of the latest notices, not all of them. Operators need accurate proxy balances and every recent announcement on the landing page.

In the summary block, ltProxyTotalScore is filled from dr["TotalScore"], the same column that feeds ltMemberTotalScore. So both figures always match, which looks like a copy-paste slip. The row already offers separate counts such as ProxyCount, so I'll read the proxy balance from a ProxyTotalScore column. It still needs a look that the stored procedure or query behind this dataset returns that column under exactly that name. Otherwise the indexer throws at runtime.

The notice loop assigns ltNotice.Text on every row. Each pass overwrites the one before, and only the final notice from GetNewsList(1, 2, 3, null) survives. Appending with += builds the whole list of li items. This relies on ltNotice starting empty on each load, which is probably true if the method runs once per request. A test should check that the proxy total differs from the member total when the data differs, and that a multi-row notice result renders every row.